Scripted missions misbehave in several ways. Player defeat is re-checked on every server update, so the mission can be lost whenever Player1 happens to have no units, even though no unit of theirs has died. Chatter lines are not coordinated when they end, and autotests stall waiting on chatter. The selected general comes from the game player rather than the player's chosen profile. Groups that scripts create at runtime are never started. Units created with the standing option still spawn without standing up. Missions should lose only on a real last death, and all of these should behave as requested.

Today `MissionHelper.ServerUpdate` calls `Defeat()` on any frame where defeat is enabled, the game is single player and `GetPlayerUnitCount(PlayerId.Player1)` is zero. That is a polled condition, so an empty moment is enough to lose: before reinforcements spawn, or while scripts hold the player's forces elsewhere. I want defeat tied to the event that matters. `Mission` forwards each unit death to a helper `OnUnitDied`, which checks that the dead unit belongs to Player1 and that the count is now zero. The helper is called after the mission's own handler and the objectives, so scripts react first. I still need to confirm that `GetPlayerUnitCount` no longer counts the unit that just died. Otherwise the last death never triggers defeat.

The helper now keeps a chatter queue. `ChatterEnded` therefore tells the helper first, before `OnChatterEnded` and the objectives run. Any objective that starts new chatter from that callback then sees the queue already advanced. Under autotest nothing ends chatter, so the helper's update counts down frames and calls `Mission.ChatterEnded` itself. `GetSelectedGeneral` reads the profile's choice, because the general picked in the meta game is what a mission should use, not the game player's `generalType`.

When a group is created on demand, I call `unitGroup.ServerStart()` after `logic.AddUnitGroup`. The group is registered before it initialises, matching a normal start. For the Standing flag, the `CreateUnit` overload that takes a location issues a `SetStand` command through `ExecuteCommand` rather than poking unit state. That way the usual command handling and client sync apply. I should check how non-infantry prototypes react to `SetStand`. Tests should cover these cases: no defeat when Player1 has zero units and nothing died, and defeat exactly on the last death. They should also check that chatter advances in autotest, that scripted groups get started, and that standing units spawn standing.